When I change a stop's flight from inside that stop's edit popup and then type something else there, such as a pickup instruction, the typed change is lost. The booking that gets sent has the new flight and hold-off, but not the instruction. Whatever I enter in the edit popup after a flight search should belong to the stop. The stop's existing description, address, airport, linked passengers and so on should survive the flight change. Separately, after I pick a vehicle in the vehicle selection popup, the booking screen should let me choose a vehicle again.

Today `AddFlightDetails` takes the booking's existing waypoint for the stop at `SequenceNo`, or a fresh one if there is none. It copies the flight, hold-off minutes, location (falling back to the old one) and the Flight type onto it, then calls `SetWaypoint` with that old object. The flight search sends its own `Waypoint` instance. When the search is opened from the edit address popup, that popup probably keeps hold of the same instance and binds its fields to it. So after the search, the popup edits one object while the booking stores another. A pickup instruction typed afterwards lands on an orphan, and the booking never sends it.

The fix is to turn this around. The instance the flight search sends becomes the stop, which is the same object the edit popup holds. I copy onto it what should survive from the old stop: description, address, airport, pickup instruction, linked passengers and reservation transfer id. Location keeps its fallback, and the type is set to Flight. I could instead push the popup's later edits back onto the old object, but that means syncing two objects and guessing which fields the popup touches. Sharing one instance avoids both. When the stop had no waypoint yet, the "old" one is a blank `Waypoint`, so those copied fields stay null, which matches what a new stop would have. `SequenceNo` now comes from the flight details. The pickup-time update for the first stop is unchanged. Anything else on the old waypoint that I don't list is dropped, so that list is worth a second look.

The vehicle chooser also needs a fix: the handler for `VehicleChosen` only sets `VehicleOption`. `VehicleSelectionEnabled` is probably cleared while the popup is open and never set back after a choice. Setting it to true in the handler lets the user pick a vehicle again.

The test should open the first stop's edit popup and run a flight search from it, with a 15-minute delay. It should check that the popup and the booking screen both show the new flight and the pickup time at arrival plus 15. Then it types "Meet at arrivals", closes the popup, sets the other stop, chooses a vehicle and books. Finally it asserts that the server's booking has hold-off 15 and that instruction on the first waypoint.